The Android binding for the PDFTron controls and tools emits redundant casts. Integer constants such as ModeAutoCrop, ModeManualCrop and ModeResetCrop on UserCropSelectionDialogFragment are written as "(int) 0" and the like. Arguments that are already Java objects get a pointless cast to Java.Lang.Object before their Handle is read. The binding should read cleanly and compile without redundant-cast noise. Constant values and runtime behaviour must stay exactly as they are.

In UserCropSelectionDialogFragment the three Register-attributed crop-mode constants (MODE_AUTO_CROP, MODE_MANUAL_CROP, MODE_RESET_CROP) are declared as int and initialised with "(int) 0", "(int) 1" and "(int) 2". An int literal cast to int does nothing. It only adds noise and can set off redundant-cast analyzers. I'll drop the casts and keep the values 0, 1 and 2, the Register names and the const int types exactly as they are. That keeps the fields binary-compatible for any consumer that inlined them.

The same pattern shows up in the related files, so I'll fix it consistently. SSelectionBoxMargin and HideNavigationBarTimer lose their casts too. In the marshalling code, the Java.Lang.Object cast on parameters is also needless where those parameters are probably already typed as Java.Lang.Object, like o, obj, p0 and customObject; their Handle is read directly. I'll keep the casts on folderWrapper and on this, since those may not be Java.Lang.Object statically and removing them could change meaning or break compilation. Null still maps to IntPtr.Zero. A test should pin the constant values and check that a null or non-null object argument still reaches Java the same way.